Several places in this file still open the sj1.mdb, sj2.mdb and year_table.mdb databases through hard-coded Jet connection strings with bare relative file names. The rest of the code already goes through the shared connection strings. Because of this, these code paths can read from or write to a different file than everything else, depending on the working directory, or whenever the configured location differs from the default. Every database access in the change/jindo fill logic should use the same configured connection so that both semesters and the year table stay consistent.

Right now the semester 1 and semester 2 fill routines each build their own OleDbConnection from a literal string: "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=sj1.mdb" for Conn2 and ConnSj1, the matching sj2.mdb literal for Conn3 and ConnSj2, and a year_table.mdb literal for Conny in the later method. Other connections in the same code already use ConStr, ConStr_sj1 and ConStr_sj2. That later method even assigns ConStr_sj1 and ConStr_sj2 to iniurl1 and iniurl2 just before it opens the literal year_table connection. So the file mixes two sources of truth. A bare file name resolves against the process's current directory, and the configured strings are probably read from an ini or settings file that can point somewhere else. When they differ, year_table queries run through Conn while the sj writes go to a different mdb, or the reverse.

The fix is to swap each literal for the matching field: ConStr_sj1 for sj1, ConStr_sj2 for sj2, and ConStr for year_table. I could add a helper that builds the string from a path, but the fields already exist and are used nearby, so reusing them keeps one place to configure. Each Open call and the SQL that follows stay untouched. I'm assuming ConStr points at the year table database, because Conny elsewhere in the hakgi branches is already built from ConStr and queried the same way. That is worth confirming where ConStr is assigned.

The edge cases are initialization order and provider. These fields have to be populated before the fill methods run. I should check that they are not empty or default at that point, for example if a method can be called before settings load. If the configured strings use a different provider, such as ACE rather than Jet, behavior could change slightly for the mdb files. That is probably fine, but it needs a look.

A test should point the configured paths at mdb files outside the working directory. It should then run the fill for hakgi 1 and 2 and confirm that the rows land in those files and not in any stray sj1.mdb or sj2.mdb in the current directory.